Once a client status callback has an id, a later Start call with the callback enabled never brings its host back if the host has died or was never started. The client then stays without a working status callback. Start should restore the host in that case, while still never opening a second host for an id that already has a live one.

Today Start sets flag only when _clientId is empty. Only then is the id appended to _stateAddressBase and a host started. A non-empty id therefore always skips host creation. That guard was meant to stop repeated Start calls from opening duplicate hosts, but it also catches the case where the thread behind _threadId is no longer alive, for example after the host exits. In that case nothing is listening and nothing restarts it, short of CloseClientStatusCallback clearing the id.

I am adding a second branch. When the id already exists, the callback is enabled, and ThreadedCallbackHost.IsAlive(_threadId) reports false, I set flag as well. First I reset _stateAddressBase to EndpointHelper.ClientStatusCallbackBase. Without that reset, the existing id would be appended a second time to the address left over from the earlier run. I keep the existing id and do not force a new one, so the client's identity stays stable. Keeping it also keeps the no-duplicate rule intact, because a live host still skips the branch. Tests should check three cases: a second Start with a live host opens nothing new, a Start after the host dies opens exactly one host at the base address plus the appender plus the same id, and a Start with the callback disabled does nothing.